The product lookup, product variant lookup and product price lookup services return responses with empty fields. Every product row comes back with no code, type or description. The paging block has no page size, page number, total or item list. The price response carries no item price, unit or discount. Callers get well-formed but empty data and cannot show or use the results. Each response should carry the values the service has just worked out: the item or variant codes and descriptions, the paging totals and list, and the three price values read from the pricing result.

The response models follow the usual parm-method pattern. Each accessor such as Code, Type, Description, PageSize, Page, Total, Items, ItemPrice, ItemUOM and Discount takes a value plus a trailing flag whose default is true. With the flag true, the method discards the argument and returns the stored value. The request model's own comment describes this: PageSize(5) returns the current size, not 5, and you pass false to store a value. This file calls every setter with a single argument, for example model.Code(this.inventTable.ItemId) and model2.Total(num). So the flag defaults to true, each assignment is silently ignored, and the models are returned with whatever they were constructed with.

The same mistake appears in three places here. In the product search loop, Code, Type and the "(ItemId) name" description are never stored. In the variant search, the display product number, the literal "Variant" and the "number : name" description are never stored. In both searches the LookupSearchResponseModel gets no PageSize, Page, Total or Items. In the price lookup, ItemPrice, ItemUOM and Discount, read from positions 1, 2 and 3 of the container and converted to reals, are never stored either.

I could flip the default of the flag to false in the models, but that breaks every read. Calls like @params.PageSize() and @params.Page() depend on the default being true so that they act as getters. Changing the default would turn them into writes of 0. I could also route writes through the wrapping properties, but their setters make the same one-argument call today and need fixing anyway. The least surprising fix is to pass false explicitly at each write site and leave all reads alone. That keeps the X++ convention intact and makes the intent visible where the value is assigned.

The edge to watch is not converting a read into a write. @params.PageSize() and @params.Page() must stay argument-free so that they still return the request's values, which then feed the response. Those no-argument calls only work if the request model's parameters have defaults, so I need to confirm that the value parameter on PageSize, Page and SearchTerm is optional. For the generated product and customer response models, the value parameter should carry an Optional attribute so that a bare getter call resolves.

The same bug probably exists elsewhere. The customer lookup builds CustomerLookupResponseModel and a LookupSearchResponseModel with single-argument setters, so it needs the same explicit false. The property setters on the response models, which call Code(value) and Description(value), also need it, or anything that fills a model through properties or deserialization will drop values. I also want the request model to derive from the common Xpp object base like the other data contracts, and I should look for any remaining single-argument parm writes in the files I haven't checked.

A test should run a product search over a known page window and check that each returned item has the expected code, the subtype text as type, and a description of the form "(A100) " followed by the product name. It should check that PageSize and Page echo the request, that Total equals the final counter, and that Items holds the list. A variant search should check "Variant" and the "number : name" description. A price lookup against a known pricing result should return the three container values. A further test should confirm that calling a getter with no arguments still leaves the stored value unchanged.